In the interstitial ad screen, the random index that decides what to show is named `pickMC`. That name suggests it only concerns the main character, but it selects among the title screen, the main character and any unlocked enemy. Rename it so readers understand the branch logic at a glance. Behaviour must stay exactly as it is.

Right now the code builds `unlockList` from the unlocked enemy characters and inserts two placeholder entries at the front. It then draws `pickMC` with `UnityEngine.Random.Range(0, unlockList.Count)`. Index 0 shows the title texture, index 1 shows the main-character texture, and anything else uses `unlockList[pickMC]` to fetch enemy character data. So the "MC" suffix fits only one of three outcomes, and someone reading the enemy branch could easily misread it. A neutral name like `pick` matches what the variable actually is. The same kind of naming cleanup is going into other files, for example `flag`→`roll` and `conHighOrLow`→`targetPos`, so the vocabulary stays consistent across the project.

This is a pure local rename. The declaration, the assignment, both comparisons and the list indexing all have to change together, and nothing outside this method refers to the local. I'm not adding a constant or enum for 0 and 1, and I'm not touching the placeholder inserts, because that would go beyond a naming fix. There is no behaviour to test beyond confirming that the file still compiles and that the ad screen still shows all three kinds of content.